When an AbCore1 item is created without an explicit install date, its date is worked out before the item's config file has been located and read. The result can be wrong, or the lookup can fail, because the item is not yet fully set up. Version items should get a correct fallback install date, taken from a completely initialised item, in both constructors.

Both constructors set InstallDate from the argument. When it is null they call GetVersionInstallDate(this) right away if Type is AbCore1, and throw "#3" for any other type. That call happens before DisplayIcon, ConfigFilePath and the ReadConfigFile() result are set. GetVersionInstallDate receives the whole object, so it probably depends on some of that state, like the config file path or values read from it. At the moment it sees a half-built instance.

I'll keep the type check where it is, so non-AbCore1 items without a date still throw "#3" early, before any config work. Only the fallback moves, to just after the ReadConfigFile() check, guarded by !installDate.HasValue. That places it after the #7 and #8 validations, so it runs only on an object that passed them, and before the AbCore2/Electron branches. That matters if those branches read InstallDate. Both constructors need the same change. A test should build an AbCore1 item with a null date and check that InstallDate matches what GetVersionInstallDate returns once the config is loaded. It should also check that an explicit date is kept and that a non-AbCore1 item with a null date still throws "#3".